The explanatory comments on SoundPlayer and its public members, and on similar classes elsewhere, are plain `//` comments, so IDE tooltips and generated API documentation never show them. They should become proper XML documentation so callers see them, without any change to behaviour.

SoundPlayer has ordinary line comments on the class, on SetVolume (which notes that the game sets only the effects' group) and on PauseMusic (which notes that no music plays). The compiler and IntelliSense ignore such comments, so anyone hovering over these members sees nothing. TextManager has the same problem on its class and on GetText, and probably other classes do too. I'll turn each comment into a `/// <summary>` block and keep the wording as it is. I won't add `<param>` or `<returns>` tags, because the goal is to make the existing text visible, not to write new documentation.

One edge case matters. The text "Resources/Sounds/<name>.wav" would be read as XML markup, so the angle brackets have to become `&lt;` and `&gt;`, and the same goes for `<Language>` in TextManager. I'll re-wrap the lines to keep the current width. Nothing executable changes, so no behaviour test applies. The check is that the project still builds, with no malformed-XML documentation warnings if doc generation is on.